Adding an account to the profile can race with other work on the contact list. The duplicate check and the insert are not done atomically, so two concurrent adds of the same account can both get through and leave a duplicate contact. The check-then-add should behave as one step.

AddToProfile returns early if the account is the profile's own. Otherwise it scans AccountMan.Profile.ContactList for a ContactInfo with the same AccountInfo and adds a new one if none is found, all without holding any lock. DeleteFromProfile already takes lock (this), and other Messenger code, such as packet Process methods, probably locks the messenger too. So an unlocked scan can interleave with a delete or another add. The enumeration may then fail because the list changed underneath it, or two callers may both miss the account and add it twice.

I wrap the scan and the Add in lock (this), so the lock matches what DeleteFromProfile uses. The early return for the profile's own account can stay outside, since it does not touch the list. A return inside the lock still releases it. Other writers to ContactList still need a look to confirm they take the same lock. A test should show that adding the same account twice, including concurrently, leaves exactly one contact.